The joystick, keyboard and mouse listener trampolines in Module1 each store the forwarded call's result in a throwaway local, and the very next line copies it into `result`. There are eleven of these handlers, covering button pressed and released, axis, slider, POV and vector3 moves, key pressed and released, and mouse moved, pressed and released. The extra step adds noise to already dense pointer code and makes the handlers harder to scan and compare. Each handler should assign the forwarded result straight to `result`. The flag checks, the handle offsets and the default of true when a flag is clear must behave exactly as they do now.

Each of these handlers follows one pattern. It reads a flag byte at a fixed offset from `t`, at offsets 8 through 13 for the joystick, 8 and 9 for the keyboard and 8 through 10 for the mouse. If the byte is nonzero, it resolves the receiver through `JoyStickReceiverRootTarget`, `KeyReceiverRootTarget` or `MouseReceiverRootTarget` using the handle at `t + 4`. It then calls the matching method with the casted event and any extra argument, and stores the returned bool in `result`. If the byte is zero, `result` is simply true. The only oddity is that the call's value first lands in a local `temp_result` and is copied to `result` on the next line.

That local does nothing. It is declared, written once and read once, all inside the same block, and nothing else touches it. There is no conversion between the two assignments, no second use and no debugging hook. It only doubles the line count of the interesting branch and hides a pattern that is otherwise identical across eleven methods. When I compare these handlers side by side, for example to check that each flag offset matches the right callback, the extra line is just noise.

I could go further and turn each if/else into a conditional expression, or pull the shared "check flag, else true" shape into a helper. I'm choosing not to. The comments around these blocks explain that the handle is not read when the flag is clear, and the explicit if/else keeps that laziness obvious to a reader. A helper that takes the flag offset and a delegate would add an allocation or a generic indirection inside input callbacks, and it would spread the unsafe pointer arithmetic further. Collapsing the temporary is the smallest change that removes the clutter and leaves the control flow as readable as it is now.

On behavior, I need the evaluation order and the short-circuiting to stay exactly as they are. The receiver is still resolved only inside the true branch, so the handle at `t + 4` is still never dereferenced when the flag byte is zero. The casts to `MOIS.JoyStickEvent`, `MOIS.KeyEvent`, `MOIS.MouseEvent` and `MOIS.MouseButtonID` stay on the arguments as they are. The `SliderMoved` handler names its event parameter `param1` rather than `arg`, and I'll keep that name so it doesn't drift. Its meaning is unclear, but renaming it isn't part of this cleanup. The declarations of `result` and the return statements sit outside these blocks and don't need to change.

No other code depends on `temp_result`, since it is scoped to each block, so this cleanup stays within these handlers. The other handlers in the file that follow similar shapes might deserve the same treatment. I'll leave them for a separate look rather than widen this edit.

For tests, I want to pin down the contract of each handler rather than its shape. With the flag byte set, the handler should return whatever the receiver method returns, and I'd check both true and false so a hard-coded value can't hide. With the flag byte clear, it should return true without calling the receiver at all, which a receiver that records calls would confirm. Running these across all eleven handlers before and after the edit should give identical results.